Creating a label through the host's Text helper does not work cleanly. It tries to attach a generic renderer to the object before the TextMesh, which Unity probably rejects or complains about. Text helpers should produce an object that shows the given text with its renderer and leaves no errors in the log. The click command's "nothing to click named" message should stay exactly as it is.

Today Text builds the object with Obj, calls AddComponent<Renderer>() and then adds a TextMesh. Renderer is an abstract base class, so asking Unity to add it directly is probably invalid: it likely logs an error and adds nothing. TextMesh should pull in its own MeshRenderer as a required component, so the doc comment's "and its renderer" stays true without the explicit call. I'll drop that call and chain AddComponent<TextMesh>() straight onto Obj(...). The local GameObject is then no longer needed. Callers get the same TextMesh back, with its text set. I still need to check whether any other helper or test relies on a renderer being present before the TextMesh exists.

While I'm in this file, the click handler computes line.Trim().Substring(6).Trim() twice, once for the lookup and once for the log message. I'll compute it once into a local target. The behaviour and the "nothing to click named" text stay the same. A test should pin down that Text yields an object with a TextMesh and a renderer and logs no error. A second test should show that clicking a missing name still logs that message with the trimmed name.